The summary comments on TokenAttribute, AddressAttribute, FieldOffsetAttribute and AttributeAttribute describe members as "recovered" and one attribute as something that "could not be recovered". That framing is distracting in generated docs and IntelliSense. The summaries should state plainly what each attribute records about the member it marks.

Each of the four attribute classes in Il2CppDummyDll has a one-line summary that leans on the word "recovered": the recovered member's token, the recovered method's code location, the recovered field's offset, and an attribute that "could not be recovered as itself". The attributes only carry strings such as Token, VA and Offset. The process wording adds nothing for someone reading tooltips, and it implies a workflow that the classes themselves do not have.

I am keeping this to a wording pass. I drop "recovered" from the first three summaries. For AttributeAttribute I say the attribute "is not reproduced as itself", which keeps the meaning that it carries a description of another attribute rather than being that attribute. The classes, their AttributeUsage settings and their public fields stay exactly as they are, so nothing that reads or emits these attributes needs to change. No behaviour test applies. At most I would check that the XML doc output still builds without warnings.